Several scripts use cryptic local and field names like `a`, `D1`, `num`, `temp` and `vec`, which hide what the values mean. In NpcPlane, the angle field in `Perspective` is just `a`. Rename these to describe what they hold. Behaviour must stay exactly the same.

In NpcPlane, `Perspective` builds a ray from the game camera toward `targetPos`. It stores the angle between the ray direction and `Vector3.down` in a float field called `a`. It then returns the point at distance 30 divided by the cosine of that angle. That point is where the ray has dropped 30 units below the camera. A single letter tells the reader nothing. The same `a` pattern appears in Npc and Boss, so I will give all three the same name, `angle`.

This is a pure rename. The field stays a private member, not a local, to keep the change minimal. The degree-to-radian conversion stays as written: NpcPlane and Npc use `Mathf.PI`, Boss uses `3.1415926f`. Nothing outside the class should touch the field, since it has no access modifier and so defaults to private. Still, a project-wide search is cheap and worth doing.

Near 90° the cosine approaches zero and the distance blows up. I leave that alone because it is not part of this task. To verify, compare `Perspective` output for a few camera and target pairs before and after the rename; the results should be identical.